The serialization code uses misleading local and parameter names. In the JSON contract resolver, "publicProperties" holds every property matching the binding flags, and "nonPublicProperties" actually holds fields. Elsewhere the parameter is called "p1", and some names are temporary ones like "stream1" and "binReader". Rename them so each says what it holds, with no change in behaviour.

In GetSerializableMembers, the resolver collects all properties matching `flags` into `publicProperties`. It collects all fields matching the same flags, minus those marked CompilerGenerated, into `nonPublicProperties`. It then unions the two sets. Neither name fits: the first set is not limited to public members, and the second is fields, not properties. Someone reading it could think the resolver splits members by visibility. I'll rename them to `properties` and `fields`. The union, the CompilerGenerated filter, the flags and the return type stay exactly as they are, so the members produced are unchanged.

The same cleanup reaches the sibling serializers. The `p1` parameter on Deserialize in the interface and the abstract base becomes `instanceType`. Implementations probably use the same name and need a look so they match. `stream1`, `binReader` and `entSer` get plain names, and a temporary variable gets inlined. A named-argument caller using `p1` would break, so I'll search for one. Existing serialization round-trip tests should pass without changes.